The save/load test setup hard-codes the game's save folder as "Documents/TheLongDrive" under the temporary HOME. If the game's folder name or layout in Documents differs or changes, the tests prepare the wrong directory and saving fails or lands somewhere unexpected. The tests should prepare whatever folder the game itself actually uses.

Right now the SaveLoadTests constructor builds Path.Combine(home, "Documents", "TheLongDrive") by hand, before HOME is even pointed at the temp folder. That duplicates knowledge of where the game keeps saves, settings and PlayerPrefs, and it drifts the moment the game's own path logic disagrees with that literal. The game computes this location through pathscript.path(), so I want the test to ask it instead of guessing.

Because pathscript.path() presumably resolves from HOME, the call has to come after Environment.SetEnvironmentVariable("HOME", home); otherwise it would create a folder in the real user's home. I still create the plain "Documents" folder up front, which is harmless and probably what the lookup expects to exist; I should check that path() doesn't cache its result across tests, since each test uses a fresh home. The header comment should stop naming the folder literally. The tests themselves should keep pinning down that a save written after a new game can be loaded back from that folder.